The battle character status panel reaches into each player's status entry using bare numeric indices, like `labels[1]`, `objs[2]` and `sprites[1]`. Nothing at the call sites says which is the score label, the skill label, the SP gauge sprite, the character icon or the skill flash object. This makes the code hard to read. It is also easy to break when someone edits one place and mistypes a number, or when the prefab layout changes. I want every one of these accesses to say by name what element it touches. Runtime behaviour must stay exactly the same.

Each entry in `playerStatusList` exposes parallel arrays: `labels`, `objs`, `sprites` and `buttons`. The class indexes them with literal numbers in many places. `labels[0]` is the special-skill label: it gets "----" in `SettingNotUseSpecialSkill` and is turned red or half-transparent black in `OnSkillButton` and `OffSkillButton`. `labels[1]` is the score text, set in the setup code, in `AddScore` and in `ScoreInit`. `objs[0]` and `objs[1]` are passed to `UI_Battle_SkillDelayViewer`; the second one has its `ViewLabels` component taken. `objs[2]` is the skill flash object, switched on and off with SP readiness. `sprites[0]` receives the character icon name in `SetPlayerName`, and `sprites[1]` is the SP gauge, which carries the `FlashIcon` and whose x scale is set to 0 when the special is unusable.

There is no bug to fix, only a readability problem. The same meaning appears under the same number in up to three methods, and you can only learn that meaning by reading the surrounding statements. One wrong digit would silently drive the wrong widget.

My plan is to add named integer constants to the class and replace each literal index with them: `SKILL_LABEL`, `SCORE_LABEL`, `SKILL_DELAY_OBJ`, `SKILL_ICON_ORIGINAL_OBJ`, `SKILL_FLASH`, `SPRITE_CHARA_ICON` and `SPRITE_SP`. Plain `const int` fields fit this best. An enum per array would force a cast at every access, which is more noise. A small wrapper type with properties for each widget would be a larger structural change than the problem calls for, and it would touch whatever type backs `playerStatusList`. That type probably also serves other screens, so I would rather not change it for this. The constants need declaring in this class, probably near the other fields.

The main trap is that the three arrays are separate index spaces. The values must match the current literals exactly: `SKILL_LABEL` 0, `SCORE_LABEL` 1, `SKILL_DELAY_OBJ` 0, `SKILL_ICON_ORIGINAL_OBJ` 1, `SKILL_FLASH` 2, `SPRITE_CHARA_ICON` 0, `SPRITE_SP` 1. The names should make clear which array each constant belongs to, so nobody uses a sprite index on `objs`. `SKILL_FLASH` has no `_OBJ` suffix, which is a little inconsistent, but it is only ever used with `objs`. I am leaving `buttons[0]` as a literal. It is the only button index used here, so a constant would add little. Still, someone could reasonably name it too for consistency.

No other code file needs to change, because the indices only matter inside this class and the arrays themselves stay as they are. I should still search the rest of this file for any remaining numeric index into these arrays, so that the old and new styles are not left mixed.

Behaviour must be identical, so any checks should confirm equivalence. After the panel is set up and after `ScoreInit`, each score label should read "0". `AddScore` should update the same label with the running total. `SetPlayerName` should set the icon sprite's name. `SettingNotUseSpecialSkill` should write "----" to the skill label and set the SP sprite's scale to x 0. When SP becomes ready, the flash object should be activated and the `FlashIcon` should have `isOffFlash` false; when it stops being ready, the flash object should be deactivated and `isOffFlash` should be true.